The dupes form no longer builds against the shared grid row enumerator, which now lives in another library and names its read modes differently. Unassigning selected dupes and the pass that handles delete flags over all grid entries must still walk exactly the data rows the user sees.

Two places in the form read GRDDupes through clsGridRowEnumerator. The unassign handler reads the selected rows and gives each one a new unique group key, moving it into its own group. The other loop reads every row and skips match and merge results because they have no delete flag. Both pass a GridReaderModes value named SelectedRows or AllRows. The enumerator now comes from a namespace that the form does not import, and its modes are named SelectedRecords and AllRecords. The form needs that namespace added to its usings and both calls switched to the new names.

I am keeping the loop bodies as they are and only swapping the mode names. My reading is that "records" means data rows rather than group header rows in a grouped grid, but I still need to check that in the enumerator. If it holds, Read() should never hand these loops a header row, and selecting a group header before unassigning would change nothing.

I also need to look for other calls that still use the old mode names. A test should select data rows, and ideally a group row too, run unassign, and check that each selected data row ends up alone in its group. It should also check that the all-records loop visits every data row exactly once.